The channel count (9), the DM channel index (8) and the MFM count (13) are hard-coded as bare numbers across the monitoring, logging, grid and alarm-graph code. The same is true of the relay mask used in the JALRO WM test. Changing any of these means hunting down every literal, and missing one leads to index errors. Each of these values should be defined in one place and used everywhere.

In this form, the alarm graph is built with a literal 9 as its series count, and the per-series setup loops up to 9. JalroRelWmTest sets its relays through a local constant of 6, which hides which relays it turns on. Other classes do the same. MonitorData sizes its arrays and loops with 9 and forces channel 8 to enabled. ChannelData loops 13 MFM slots and checks for channel 8. The parser slices 9 MFM fields, and the touch grid uses 9 rows. These values have to stay in step across files.

I'll use Define.MAX_CH_CNT, Define.DM_CH_IDX and Define.MAX_MFM_CNT. Here I'll pass MAX_CH_CNT to FormGraphEx and use it as the loop bound. For the relay mask I'll OR JigRelay.RELAY_VDD and RELAY_I2C, which need to be defined so that together they equal 6. A check should confirm that the constants are still 9, 8 and 13, that the mask is 6, and that the graph still shows the same series.